On the WDM (RTV_WDM) capture device, moving the "Contrast" adjustment does not change the contrast of the picture. The "Hue" and "Saturation(V)" rows also act on the wrong setting. Each image adjustment row should change the driver setting it is named after, so that users get the picture changes they expect.

The RTVConfigIndex enum gives the driver slots in name order: Contrast is 1, Hue is 2 and Saturation_V is 4. RTV_WDM does not read them that way. It applies the "Contrast" row as Saturation_V, the "Hue" row as Contrast and the "Saturation(V)" row as Hue. So every index the UI sends for those three rows reaches the wrong driver slot. I plan to renumber the enum so that each name carries the slot for the row it is sent for: Saturation_V becomes 1, Contrast 2, and Hue 4. Brightness (0), Saturation_U (3) and Notch_Filter (5) keep their values. I prefer this to special-casing the rows in the UI, because the mapping then lives in one place, next to a doc comment that explains why. I still need to check every place that casts or stores these values, in case any of them assumes the old numbering.

A test should drive the real WDM path. It selects the WDM device, switches to gray, and snapshots the colour bars. It then reads the white bar at (40,470) and the black bar at (600,470) and checks that the spread is 255. After setting the "Contrast" trackbar to 62 and invoking TrackBar_Scroll, the spread should fall within 125–129.